In the security page's encrypt handler, the file-picker dialog sits in a local named `IF`, which reads like the `if` keyword and says nothing about what it holds. I want a descriptive name, matching the cleanup of cryptic locals elsewhere in the app, and no change in behaviour.

EncryptBtnClick creates an InfodialogFileExplorer with the LSelectWhat prompt and a null second argument. It shows the dialog modally and returns early when DialogResult is false. After that it checks global_var.FileSystemObjectInfos for a selection. The local is called `IF`, which is easy to misread as the keyword. I'm renaming it to `explorerDialog`, in the same spirit as the renames going in elsewhere, such as `plansKey`/`planKey`, `pipeClient` and `selectedPlan`.

This is purely a rename and only the three uses inside this method change. I'm keeping the explicit type rather than switching to `var`, and I'm leaving the `== false` comparison alone. That way the early-return logic stays the same, including the case where DialogResult is null and the method carries on. The dialog's own code and the global selection state stay untouched. No new test is needed. The handler should still compile and still go back to the same point on cancel.